When the day list is longer than its panel and is scrolled down, dragging a day and dropping it onto a row puts it in the wrong place. The drop should land on the row under the cursor, whatever the scroll position, so long lists can be reordered reliably.

The drop handler probably works out the target row from the cursor position relative to the list zone. It likely does not account for the offset that appears once panelFullList is scrolled and ListZone.Top goes negative. With a short list, nothing scrolls and the offset is zero, which is probably why the existing drag tests pass. Scrolled to the end, the computed index is then off by the scroll amount. The fix should turn the client point into a row index using the zone's real position, not the panel origin, so the same code serves both the scrolled and unscrolled cases.

The drop handler still needs a look to see exactly where the coordinates are converted. In the existing test I add days D3 to D39, select A, and set AutoScrollPosition to the end. I assert that ListZone.Top is below zero so the scroll really applied. Then I drop on row 38 with the full set of effects and check that A ends up at index 38.